The tile debug tool in TileTest reads poorly and hides intent. Objects it spawns, whether from the tile list or from a zone's quest objects, are put on layer 0 by a bare number. Nothing says which camera layer that is meant to be. The scroll position field shared by both GUI lists has a name about a changelog. The existing-tile loop misspells "exist", and the spawn variable is called a rail object though any tile type can be spawned. I want the layer intent stated through the project's named layer, plus accurate names, with the tool's behaviour left as it is.

TileTest is a MonoBehaviour with an OnGUI-style debug panel and a couple of loaders. LoadPreset clears TileMgr and rebuilds objects from MapPreset data. A second routine walks the same preset and, for entries whose Zone_id matches, calls AddQuestObject. It then forces the result onto layer 0 with UnityUtil.SetLayerRecursively. The "open tiles" panel lists every entry in tileInfoScript as a button. Pressing one finds an empty position, spawns the object with MakeObjectToPos, enables its BoxCollider and sets its layer to 0. The "exist tiles" panel lists DicObjects with delete buttons. Both panels share one Vector2 scroll field named _changelogScrollPos.

The problem is readability, not behaviour. A literal 0 for the layer says nothing about why these objects must land there. The project has a LAYER enum, and ALL_CAMERA probably describes the intent: render for every camera. I'll use (int)LAYER.ALL_CAMERA in both SetLayerRecursively calls. I need to confirm that LAYER.ALL_CAMERA really has the value 0. If it doesn't, this stops being a rename and changes which cameras render the spawned objects. That is the one spot where a "cosmetic" edit could alter runtime results, so I'll check the enum definition before settling on it. The other option is a local constant in this class, but it would duplicate a meaning the enum already owns and could drift from it.

The rest is renaming. _changelogScrollPos looks like it was carried over from some other GUI and tells a reader nothing here. tileListScrollPos fits, since both panels are tile lists. I'm keeping one shared field rather than splitting it into two. Splitting would change behaviour: today scrolling one panel affects the other when both are open. I'm not setting out to change that. The loop variable exitsTile becomes existTile, and railObject becomes newObject, because the buttons spawn any tile type, not just rails. In LoadPreset the type is written as global::MapPreset. I'll drop the global:: qualifier and use plain MapPreset, on the assumption that no nested or namespaced MapPreset shadows it. That also needs a quick compile check, since the qualifier may have been added to resolve exactly that kind of clash.

Edge cases mostly sit in the code I'm not touching, and I should leave them alone rather than sneak in fixes. The delete path calls int.TryParse on the name and then int.Parse again in the non-zero branch, which is redundant but harmless. It also breaks out of the foreach after removing from the dictionary, which avoids continuing to enumerate after the mutation. The spawn path dereferences GetComponent<BoxCollider>() without a null check. None of this is in scope.

Nothing outside this file should need updating. The renamed field is private and the renamed variables are locals. The enum cast only reads an existing type. I'll search the project for _changelogScrollPos anyway, in case some editor script reaches it by reflection or serialization. Since it's a private non-serialized Vector2, a rename shouldn't lose inspector data, but it's cheap to confirm.

For verification this is a debug MonoBehaviour, so a play-mode check is the realistic test. Spawn a tile from the list and confirm it lands on the same layer as before, meaning the integer equals LAYER.ALL_CAMERA's value, and that the main and any secondary cameras still render it. Load a zone's quest objects and check the same. Scroll either panel and confirm the shared scroll state behaves as before. Delete an existing tile and confirm it leaves DicObjects and the scene.